The recompiled stage routines do not build as one project. Several files declare the same stage class, such as CastlevaniaChronicles_stage2 and CastlevaniaChronicles_stage5, and the compiler treats these as duplicate definitions. Some calls into the PGXP tracker also do not match its API. Every stage file needs to compile side by side with unchanged runtime behaviour, so the game can be built and run.

In this file CastlevaniaChronicles_stage2 is a plain static class, but its routines are probably spread over more than one file, and the same holds for stage5 elsewhere. Two non-partial declarations of one class will not compile together. I could merge the files or rename the classes, but callers probably expect each routine on its stage class, so marking every declaration `partial` is the smallest fix and changes nothing at run time. The other source of errors is the tracking calls. The two MULT sites here pass `signed: true` to PgxpCpu.Mult. That named argument probably does not match the method's parameter name, so I pass the flag by position, like the MULT site in another file that already uses plain `true`.

Sibling files need the same treatment. They use register enums such as WordRegister, RegD and RegS, which should become the plain integer indices (2 for V0, 3 for V1, 7 for A3, 8 for T0), and they import a Runtime namespace that should go. The emulated arithmetic itself stays the same. A useful test builds the whole set and checks that a MULT with tracking on gives the same LO/HI values and the same tracker call as before.